The Java binding wrappers for the mobile-ffmpeg callbacks and constructors are full of redundant casts. Examples are `((global::Java.Lang.Object) p0).Handle` and `((object) this).GetType ()`. They make the code harder to read and maintain. Behaviour must not change.

The `apply` method that takes a `Statistics` argument builds a single `JValue`. It passes `IntPtr.Zero` when `p0` is null and otherwise the handle of `p0` cast to `Java.Lang.Object`. The cast adds nothing. The argument's type is probably already a Java peer that exposes `Handle`, so `p0.Handle` reads the same property. The same pattern appears in the `LogMessage` and `MediaInformation` callbacks. It also appears in constructors that cast `this` to `Java.Lang.Object` before checking `Handle`, or to `object` before calling `GetType ()`. I want to tidy them all together so the bindings stay consistent.

I am only dropping the cast. I am not rewriting the null handling with a null-conditional operator, because the explicit ternary keeps `IntPtr.Zero` obvious for a null argument. One thing still needs checking: whether any parameter type hides or redefines `Handle`, which would change which member gets called. A test should confirm that a null argument still reaches Java as null and that a non-null argument is passed through correctly.